When the DFA tables are built, the decision on whether the DFA step failed counts error entries in the "DFA" log section on its own. The LALR step's failure is decided by a shared check. DFA failure should be judged by that same shared check, so both steps agree on what counts as an error.

Right now the end of the DFA build counts log entries whose Section is "DFA" and whose Severity is Error. If that count is above zero it sets BuilderApp.State to DFAError, and it returns Errors = 0. In the same block the LALR branch already asks BuilderApp.StepFailed("LALR"). So one piece of code uses two different tests for a failed step. If StepFailed ever looks at more than error counts, the DFA decision drifts away from it. I'll replace the local count with a Failed flag from BuilderApp.StepFailed("DFA"). That flag drives both the DFAError branch and the return value, which becomes Not Failed. Warnings are still counted by hand for the later branches, and the "DFA Tables Created" details entry is still logged after the check.

What StepFailed actually checks for "DFA" still needs a look. If it only counts Error entries, behaviour doesn't change. If it uses some other rule, that rule now controls the DFA result. A test should build a grammar that logs a DFA error and assert DFAError and a False return. It should also check that a clean DFA with a prior LALR failure still ends in LALRError.